After playing online, an offline team death match with more than ten bots misbehaves. The player may spawn with the zombie loadout because an old zombie waiting room is still cached. When the player dies, they may respawn instead of staying dead and spectating. Spectating also wraps back to the wrong bot once bot indices reach two digits. Offline play should ignore leftover online state, keep a dead player dead, and let them cycle through every bot.

Today HeroController chooses the zombie soldier class and grenade setting by checking whether RoomHub.cachedWaitingRoom exists and has mode ZOMBIE. That value can survive from an earlier online session. Update schedules a respawn whenever GameManager.Instance.curJoinedGame is non-null, so a stale online death match revives an offline player. I'll base the zombie choice on GameManager.playMode being ZOMBIE. The respawn will also require playMode to be ONLINE, so neither decision trusts cached online objects. Clearing those caches when offline play starts would be the other fix, but it relies on every entry point remembering to do it.

In OfflineModeController.GetNextBotAliveTransform, the index comes from the last character of the name. For 11 bots, "AI_10" parses as 0, so the next bot is Bots[1] instead of wrapping to Bots[0]. I'll parse everything after the "AI_" prefix instead. This probably assumes every bot name has that prefix, which still needs a look.

The test should start a 12-player team match with a stale zombie room and a stale online death match. It should check that the camera follows the hero and that the hero is still dead 4.5 seconds after dying. Spectating from AI_10 should move to Bots[0].